On machines whose culture uses a comma as the decimal separator, such as German, font strings like "italic bold 1.5rem Verdana" come out with the wrong size. CSS sizes should be read with '.' as the decimal point on every machine, and a test should guard this.

The size parsing in FontStringUtil strips "rem", "px" or "pt" from the token and calls double.TryParse without a format provider, so the current culture decides the separator. Under de-DE, "1.5" is probably read as 15 because '.' is a group separator there, or it fails and leaves 0. Either way, 1.5rem no longer scales by the 16 base to 24. The real cause is that CSS syntax does not depend on the user's culture. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture in all three branches. Setting the thread culture instead would leak into the rest of the app.

The test in the controls tests switches CurrentCulture to de-DE and restores it in a finally block. It parses "italic bold 1.5rem Verdana" and asserts the style, the weight, a size of 24.0 and the family Verdana. While I'm there I'll add two small checks on existing helpers: RectUtil.RotateAboutCenter rotates a 4×2 rect by 90 degrees, and ArrayUtil.InsertionIndex returns 2 for the value 4 in the list 1, 3, 5.